Uploading a file fails when the source file is read-only or already open elsewhere, because opening it requests write access it doesn't need. When the path doesn't exist, the upload object is left with no stream, so later code can break. Both cases should work without errors.

Right now, when origFilePath exists, the code opens it with a FileStream using FileMode.Open alone. That defaults to read/write access, which throws on read-only files or files another process holds open for reading. The code only ever calls Read on that stream, copies the bytes into a byte array, and wraps them in a MemoryStream. So asking for FileAccess.Read alone is the fix, rather than catching the exception or changing the share mode.

When the file doesn't exist, this.fileStream stays unset. Whatever runs after, starting with the BytesUploaded handling, probably uses fileStream and would hit a null reference. Giving it an empty MemoryStream in the else branch is simpler than adding null checks at each use. fileSize keeps whatever value it had before, and I still need to check that this value means zero bytes. Tests should cover a read-only source file that uploads fine and a missing path that yields an empty, non-null stream.